Many generated Ebx types hand-write the same FNV-style GetHashCode, and each spells the offset basis and prime differently (2166136261 cast to int, -2128831035, 0x811C9DC5, 0x01000193). The scheme should be written one shared way so readers can see at a glance that every type uses it. The hash values must not change.

In this file GetHashCode starts from unchecked((int)2166136261 * 16777619), then folds UpVector, Position, InTangent and OutTangent in that order, multiplying by 16777619 at each step. Other types write the same numbers as -2128831035 or as the hex forms 0x811C9DC5 and 0x1000193. All of these are the same FNV-1 offset basis and prime, so the differences are only in how they are written. Keeping four spellings in sync by hand makes it hard to check that the types agree, and easy to mistype a constant.

I'll move the basis and prime into one shared FNV1Hash helper, exposing Init and Prime as int constants, and use them at every site. I keep each site's own shape, whether a single expression or a running accumulator, and the field order, because reordering changes every hash. Since the shared int values equal what each site used before, the outputs stay the same. The init-times-prime product has to stay inside unchecked. Every other generated type with this pattern needs the same edit. A test should pin known hash values for a few types, including this one, so they match before and after.